The two-user chat scenario (alice and bob each see the other's line, then disconnect) is written twice: inline in the plain-TCP chat test, and as a private helper in the TLS/HTTP test class. Keep one shared copy so every transport runs the same steps.

Right now twoChatsSeeEachOthersLines in ChatTests starts a broker and then, inline, launches two Chat.csproj processes for alice and bob against "localhost:" plus the port. Each waits for the "Press Enter with no text to exit." prompt, and they exchange a line. The other test class holds its own private static chat(broker, url) doing the same steps for the ssl:// and http:// URLs, ending with closeInput on both and a wait for "closed, user alice" on the broker. Two copies will drift apart.

I'll lift the body into an internal static chat(RunningProgram broker, string url) on ChatTests, keeping the steps the same, and make the plain test call it with "localhost:" plus the port. The other class then drops its private copy and calls ChatTests.chat for both its TLS and HTTP cases. Internal is enough because both classes are probably in the same assembly, not because they sit in the Welrano.Client.Tests namespace. The tests should still show that each client prints the other's line and that the broker logs alice closing, whatever the transport.